The token check is tested by calling the stored procedure directly with hand-built output parameters. That pins the test to the procedure's exact call shape rather than to what users see. Expiry (GültigBis) should instead be covered where it matters: an expired token link must send the carer to the error page without signing them in, just as an unknown token does. The direct procedure test should go, and the login tests should cover expiry.

Today the schema rules test inserts two rows into tblPflegerToken, one with GültigBis NULL and one that expired yesterday. It then calls proctblPflegerTokenCheck as a CommandType.StoredProcedure with four integer output parameters (PflegerId, SeniorId, HostId, UseCase). It asserts (1, 202) for the valid token and DBNull for the expired and the unknown one. The unknown case is already covered end to end by the token login theory's 0 row, which expects "/?error". The valid cases are covered by its 201 and 202 rows. Only expiry is unique to the procedure test. So I move that one case into the login theory and drop the procedure-level test. The direct test depends on the procedure's parameter layout, which the login path probably reaches through its own handler anyway.

In the theory I encode expiry as a negative use case, -202. The insert stores Math.Abs(useCase) and sets GültigBis to yesterday when useCase is negative, otherwise NULL. The expected target is "/?error". The cookie assertion has to change from useCase != 0 to useCase > 0, because an expired token must not produce the TokenLogin cookie either. Once the procedure test is gone, System.Data is no longer needed in the schema test file, since only CommandType and ParameterDirection came from it. I should confirm nothing else there uses it before dropping the using.